The quest model code in Landetix.Model.Quest uses one-letter loop and local variable names: c, d, q and e. These appear in the cleared-condition check, in building all valid quests, in looking up a quest by id and in building a quest's conditions. The reader has to trace each one back to its declaration to know whether it holds a master entry, a built model or a condition. We want descriptive names and fewer throwaway temporaries. Behaviour must not change at all: same iteration order, same exception and message for an unknown id, same results.

The code works now but reads poorly. In the cleared check, the loop variable c walks the conditions and returns false when any IsCleared() call is false. The method that builds all valid quests iterates QuestMasterEntry d, builds a QuestModel q and adds it. The by-id lookup casts the result of questMasterDao.GetEntry(questID.ToString()) to QuestMasterEntry e. It throws KeyNotFoundException when that is null and otherwise builds from e. BuildByQuestMasterEntry iterates QuestConditionMasterEntry c and builds an AbstractQuestConditionModel q per entry. The name c means a condition model in one method and a condition master entry in another, and q means a quest in one place and a condition in another. That overloading is the real readability problem.

I'll rename the variables to say what they hold: condition, questMasterEntry and conditionMasterEntry. Where a temporary exists only to be passed to Add, I'll inline the builder call into the Add. The alternative is keeping the temporaries with better names, but each is used exactly once right after assignment, so it adds nothing. Reusing the name questMasterEntry in the by-id method is fine. It matches the parameter name of BuildByQuestMasterEntry, and each is scoped to its own method.

Edge cases are unchanged. The null check still follows the as-cast, the exception text is identical, and the early return false on the first uncleared condition stays. The empty-list comment also stays valid. Nothing outside the file should need changes, since only locals are renamed. Existing tests should pass unchanged. If tests are missing, they should pin down three things: the all-quests list keeps master order, an unknown id throws KeyNotFoundException with the same message, and a quest with one uncleared condition reports not cleared.